Running Customer Payments, then Purchases Detail, then Job Activity in one session can drop a job (J100) from Job Activity. Purchases Detail overwrites the shared job list the other reports rely on. Each report should find every job whatever ran before it, and a test should cover this.

When Purchases Detail meets a job code that is not in its list, it currently appends the job to the shared JobCode, JobName and JobUID arrays and clears FullJobsHaveBeenRead. If a third job, J300, sits on bill 00000009, those writes land on the job list that Customer Payments sorted, so it is no longer sorted. Job Activity's search for J100 then fails. The fix in the report code is to give Purchases Detail its own Indp_JobCode, Indp_JobName and Indp_JobUID arrays, grown together in steps of 100, and to stop clearing FullJobsHaveBeenRead there. The tick-box and lookup code in ReportINVPS needs the same renames. The Indp_ arrays still have to be declared, which probably belongs in a module alongside the others.

To test it, the sample data needs a third job on that bill, so the test must edit a copy of the data before the server starts. OnACopy currently lives as a private helper in this test class. I am moving it into Harness as a public method with an optional callback that edits the copy's folder. That lets this class and the new CustomerPurchaseJobTests case share it. The test runs the three reports in order and checks the Job Activity totals, which would catch J100 going missing.